At startup the app loads the list of screens only after the About window's browser setup and tray mode have run. Anything in that earlier startup work that places or sizes a window on a screen can see an empty or stale screen list. Screens should be known, and display changes tracked, before any window is positioned.

Today the startup sequence logs the registry settings and calls ApplySettingsToEngine. It then runs the numbered steps: the IE11 browser emulation for AboutWindow, and later SetupSystemTrayMode at step 8. Only after that do LoadDesktops and the DisplaySettingsChanged subscription run, next to LoadSources and the engine event wiring. Steps 4 to 7 still need a look, but some of them probably create or place windows, and any that do run before the desktops exist. The fix is to call LoadDesktops and hook SystemEvents_DisplaySettingsChanged right after ApplySettingsToEngine, ahead of step 3. Moving the subscription along with the load matters, because a display change during the early steps would otherwise go unnoticed. I could instead defer window placement until after the menu is built, but that touches more code than reordering two calls.

LoadSources and the engine ServiceFound, ServiceLost and DeviceConnected handlers stay where they are, and the menu comment should now mention only sources, receivers and AirParrot Remote. One thing to check is that LoadDesktops does not rely on anything set up in the later steps, such as tray or menu objects. If it adds menu items, those targets have to exist this early. A test should pin down that the screen list is populated before the first window is shown, and that a display change fired during startup reaches the handler.